The unit tests still use the old phase label "Stage1_UnitTest" as the source module when checking error logging. That label no longer describes anything. Tests should use a name that reflects the area they exercise, the core infrastructure, so logs and assertions stay readable as the project grows.

The error-logging test in DALRONO.Tests builds an InvalidOperationException with the message "Simulation test runtime crash". It passes it to logger.LogErrorAsync with "Stage1_UnitTest" as the source module, "/api/test" as the path and "testuser" as the user. It then reads the first SystemErrorLogs row and asserts that SourceModule matches that same string. "Stage1" is a development-phase name, not a description of what is being tested. Anyone reading the stored error logs or the test later gets no hint of which component produced the entry.

I'll rename the label to "CoreInfrastructure_UnitTest". I'll change it in both the call and the assertion so they still agree. The message and ErrorType checks, including the full "System.InvalidOperationException" type name, don't change. Other files probably still carry "Stage1" naming, such as other test modules or fixtures, and I should search for them and rename them the same way. What the test pins down stays the same: the source module passed in is the source module persisted.